The nested template builder classes in the ControlsMobile and LoginMobile resource dictionaries use opaque names. The builder classes are `gx` and `gz`. Their build methods are `fro`, `frp`, `frq`, `frr`, `frs` and `frw`, and their fields are `frm`, `controlTemplate1`, `dataTemplate2` and `dataTemplate3`. Nobody can tell from a call site which template a method builds, or which template a field holds. This makes the hand-written template code hard to review and maintain. The names should say what each piece is. Behaviour must stay exactly the same.

Today `ControlsMobile` hands each template a Load method. Each Load method creates a `gx` over the dictionary and calls one of its methods. `fro` builds the checkbox control tree. `frp` and `frq` build the radio group items, with and without help. `frr` builds a horizontal radio item row. `frs` builds the sub-wizard button. Some Load methods first set a template field so the builder can put that template into the parent chain it passes to `SimpleValueTargetProvider`. `LoginMobile` follows the same pattern with `gz` and `frw`. None of these names says anything, and the comments already need to explain what each method does.

The fix is a pure rename. Both nested classes become `TemplateBuilder`. Each lives inside a different outer partial class, so the shared name does not clash, and using one name makes the two dictionaries read alike. The methods get names for what they produce: `CreateCheckboxControlTree`, `CreateRadioGroupWithHelpItem`, `CreateRadioGroupWithoutHelpItem`, `CreateHorizontalRadioGroupItem`, `CreateSubwizardFieldButton` and `CreateLoginSubmitTree`. I am leaving `LoadRadioControlTemplate`'s call to `CreateTree` alone, since that name already reads fine. The template fields are named after the resource each one holds: `checkboxControlTemplate`, `horizontalRadioGroupItemTemplate` and `subwizardFieldTemplate`. `frm` becomes `rootObject`.

I considered folding `rootObject` into `__root`, since the constructor assigns the same root to both. However, `rootObject` is typed `object` and is what the `XamlServiceProvider` and `SimpleValueTargetProvider` constructors receive. `__root` is the dictionary that sits at the end of the parent chain. Merging the two is a separate cleanup, and a rename should not change types.

The class is declared partial across several files, so every part needs the same new name. Otherwise the compiler splits it into distinct types and the fields stop resolving. That means updating every partial declaration, every reference to `frm` and the template fields inside the builders, and the call sites in the Load methods and `AddLoginSubmitTemplate`. The `LoginMobile` summary comment that mentions `gz` also needs updating, along with the header comment in `ControlsMobile`. These members are private or internal to a private nested class, so nothing outside these files should reference them, though a quick search for the old names is still worthwhile.

Nothing should behave differently. The parent chain order for static resource lookup stays the same: element, then owning template, then root. So does the name scope order: the row scope first, then the outer `iNameScope`. A test can resolve each of the templated resources and confirm it builds. For example, `HorizontalRadioItemStyle` and `WhiteButtonStyle` should still be found through the static resource lookups. Two calls for the same template should still return distinct trees.